The teleport circle's placeholder model can't be confirmed from the test suite. Today only the error paths of `mt_modelo_ver` are checked: an unknown model and an unknown mod. I want `mt_modelo_ver` to print a real mesh summary for the Teletransporte circle's blank placeholder model, and I want that pinned by a test. This is so regressions in model loading or mesh data get caught early.

Right now the test for `mt_modelo_ver` (CORE-06) only covers the failure messages. For an unembedded model it expects "Model «no_such_model» is not embedded in PRIRONOR.Core.", and for an unknown mod it expects "No PRIRONOR mod matches «NoSuchMod».". The path that actually loads an embedded model and reports its mesh is never exercised. The circle's placeholder is a blank model that the circle's light probably hangs from, so it is the obvious known-good case. I'll rename the test to reflect both outcomes and keep one run with all three commands.

For the success case I'll assert the exact prefix "PRIRONOR.Teletransporte/circulo_teletransporte [simple] vertices=3 tris=1 submeshes=1 index=UInt16 badIndices=0 ". That pins the placeholder's geometry, and it pins that there are no bad indices. I'll stop at the trailing space so any fields that follow don't make the test brittle. The command spawns a diagnostic object, probably named MT_Diagnostico_circulo_teletransporte. I'll destroy it afterwards so it doesn't leak into the scene used by other tests, like the new circle-light breathing test.